Patients whose age falls exactly on the first year of an age band, such as 4, 11, 21 or 31, and patients aged 16 or 17, get age band code 0 in the eligibility request instead of a real band. Every age should map to its band so the request carries valid data.

Today `GetAgeRange` checks each band with a strict lower bound, for example `ageInYears > 4 && ageInYears < 11` for band 3 and `> 11 && < 16` for band 4. Where a band's exclusive upper bound equals the next band's exclusive lower bound, the boundary age itself matches no branch and falls through to 0, as the doc comment admits. Band 5 is worse: it starts at `> 17` while band 4 stops below 16, so both 16 and 17 miss. The fix is to make every lower bound inclusive, with band 5 starting at 16. I could rewrite the chain as a threshold table, but keeping the if-chain and only changing the comparisons is smaller and easier to review. The doc comment also needs updating so it no longer describes the 0 fallthrough.

The test should pin the boundaries: 4, 11, 16, 17, 21 and 31 map to 3, 4, 5, 5, 6 and 7. I read these through `CreateEligibilityRequestDTO(visit).K3`, using a saved visit and changing `AgeInYears` for each age.